Creating a cross section from the 3D model can fail when a panel intersection curve has no surface concept attached. The fwd/aft X position expressions should still come out for such curves, falling back to the normal non-abutting result instead of crashing the command.

In GetXAftFromPanel and GetXFwdFromPanel, curveEntry.SurfaceConcept goes straight into IsSurfaceAbuttingFwd or IsSurfaceAbuttingAft. Some PanelIntersectionCurve entries probably carry a null SurfaceConcept, and those helpers probably dereference it. That would throw and abort the whole cross-section creation. A curve with no surface concept can't be abutting anything, so treating it as non-abutting and taking the fallback branch after the if is the sensible meaning.

I could make the abutting helpers null-tolerant instead. Guarding at the two call sites keeps the helper contracts as they are. The && short-circuit means the helpers never see null. Whether those helpers have other callers that pass a possibly-null concept still needs a look. A test should build a PanelIntersectionCurve with a null SurfaceConcept and check that both methods return the non-abutting expression without throwing. It should also check that a real abutting surface still yields csPart.ScriptableName + ".Position" on the aft side.